Several curve operations in this NURBS curve class give wrong results. Knot refinement can index outside the knot list when only a couple of knots remain. The knot-smoothing step produces values that are not knot positions at all. Evaluating "the end" of the curve reads a knot one position too far, so unclamped curves are evaluated outside their domain. Reshaping a periodic curve shifts the head knots by the end parameter rather than by one period, which only works when the domain starts at zero. All four should behave correctly for general knot vectors.

Four separate spots in this file are wrong. The first is the check after the refinement loop. It divides the last span by the one before it, and that reads trueKnots[Size - 3]. When the final pass leaves fewer than three knots, that index is out of range. I want the count g to be zero in that case, so the later "if (g > 0)" block is skipped and nothing is inserted. Guarding only this expression is enough; the block after it already depends on g being positive.

The second is the smoothing step. The comment says the value is pushed toward the left neighbour by an amount set by ratio, and then averaged with the old value v3. The current expression builds v as (v2 - v1) plus ratio times that, which is a span length, not a position. Averaging that with v3 puts the new knot somewhere meaningless. The shifted value should start at v3 and be offset by ratio times (v2 - v1), so v becomes v3 - ratio * (v2 - v1). The average into vn stays as it is.

The third appears twice: the end-of-curve parameter is taken as KnotVector[Length - Degree]. With a standard knot vector the domain ends at index Length - Degree - 1. On clamped curves the two indices usually hold the same value, which probably hid the problem. On unclamped curves the current code evaluates past the domain. Both the end-point evaluation that appends to arrayParams and the valueEnd used after the degeneracy check need the same correction. It is worth checking whether other places in the file use the same index.

The fourth is the periodic rebuild. The head knots and the trailing t2 padding are currently moved by knotEnd, and the comment says this assumes the period starts at zero. They should move by one full period. knotLength is probably that period length, so I use it for both loops and drop the assumption from the comment. Tests should cover: refinement on a curve whose knot list ends with fewer than three entries, with no exception; smoothing keeping knots monotone and inside the domain; an unclamped curve whose end-point evaluation matches the real domain end; and a periodic curve whose domain does not start at zero, whose rebuilt knots must keep increasing and give the same geometry.